The product-in-stock bill data-access code is hard to read. Local names do not say what they hold: the user lookup result is a generic "SetInfo". The detail rows in the save loops are "omodel1", too close to the header "omodel". The barcode lookup calls its detail object "omodel", the name the rest of the file uses for the bill header. One save routine also keeps a source-type string it never uses. I want the names to say what each thing is, and the dead variable gone, with no change in behaviour, so the save logic is easier to review and maintain.

The file has two bill-save routines that open the same way. Each looks up the current user's fuserid in t_User by CurUserName, sets omodel.HBillerID from the first row, and falls back to 16394 when nothing matches. Each then loops over DetailColl, stamps every entry with the header's HInterID, and runs Fun_GetAddBillSubSQL_ProdIn. After the loop it writes the header with Fun_GetAddBillMainSQL_ProdIn. The second routine also copies each entry's HSourceBillType into a local SourceType string inside the loop. Further down, a barcode lookup runs h_p_Kf_ProductInInfoByBarCode, fills a ClsKf_ProductInBillSub_K3 with amount, price, quantity, batch, item and barcode, and returns it.

Nothing here is wrong in behaviour. The names get in the way. "SetInfo" is a DataSet that only ever holds the user row, so I'll call it dsUser. "omodel1" is a detail entry sitting beside "omodel", the header, and the two are easy to mix up inside a loop that writes one from the other. I'll call it oDetail. In the barcode method the detail object is named "omodel", and everywhere else in the file that name means the bill header. Using oDetail there too makes one name mean one thing across the file.

SourceType is assigned on every loop pass in the second save routine. As far as I can tell it is never read afterwards. Before deleting the declaration and the assignment, I'll check the rest of that method for any later read. If one exists, the build will fail, which tells me right away. If there is none, the variable is dead and only suggests a dependency that doesn't exist.

I could go further and pull the duplicated user lookup and detail loop into a shared helper. The two routines clearly repeat each other. But their surroundings differ: one deletes existing rows first, the other begins a transaction. Merging them would change structure I'm not trying to touch here. I'll keep this to renames and the dead variable, so the change can be reviewed as purely mechanical. The SQL text, the SqlStr quoting, the 16394 fallback and the order of entry and header inserts all stay exactly as they are.

The other DAL files are getting similar tidying: an unused DataSet removed from DeleteBill, stray double semicolons removed, and a few comments made more precise. Nothing in this file depends on those edits, and no caller sees the renamed locals, because they are all method-local. Public signatures and return values are unchanged. The barcode method still returns the same populated object.

Since behaviour should be identical, tests should pin down what is already there rather than anything new. For a save:
- every detail written has HInterID equal to the header's
- HBillerID comes from t_User when the user name matches
- HBillerID is 16394 when it doesn't

For the barcode lookup, a known barcode should return an object whose Famount, Fauxprice, Fauxqty, FBatchNo and FItemID match the procedure's first row and whose HBarCode equals the barcode passed in. A clean compile is also a check in its own right: it proves SourceType had no remaining reader and that no rename was missed.